Re-importing an online order into a POS account creates duplicate lines when the order or line identifiers arrive with stray leading or trailing whitespace, for example "P1 " instead of "P1". The same online order line should count as already imported regardless of surrounding spaces.

Today the import loop builds its in-batch key from the raw OnlineOrderId and OnlineOrderLineId, joined by "\u001F". It also checks existing account lines with an OrdinalIgnoreCase comparison against those raw values. Case differences are tolerated, but a padded id like "P1 " or " L1" never matches the stored "P1"/"L1". That line is then treated as new and imported a second time. I want to trim both ids on the source side, for both the duplicate-within-batch key and the lookup against account.Lines. This keeps leading- or trailing-whitespace variations of one line colliding as duplicates.

I'm probably also relying on the stored line ids being trimmed when they're written. Whether the code that creates the account line normalizes them still needs a look, or new lines could keep padding. Trim() would throw on a null id, so I should check that validation earlier in the loop rejects blanks first. The test should pin that importing ("P1 ", " L1") after ("P1", "L1") imports zero lines.